The two NormalizePos methods on Pouf name their half-cell offset c_div2, which is cryptic and reads like a leftover abbreviation. The snapping-to-grid logic should stay exactly as it is, but the local should have a name that says what it holds, so the grid-centre arithmetic is readable at a glance. This fits the wider naming tidy-up going on across the gameplay scripts.

Both overloads of NormalizePos compute cellSize * 0.5f into a local called c_div2. They then snap x and z to the centre of a grid cell. Each takes the absolute coordinate, truncates it to a whole number of cells, adds the half cell, and restores the sign. The parameterless version writes the result back to transform.position and keeps y. The Vector3 overload returns a vector with y set to 0. The name c_div2 gives no hint that the value is the offset from a cell edge to its centre. I'll rename it halfCell in both places so the two overloads stay consistent.

I'm deliberately not touching the arithmetic. Pulling the shared expression into a helper, or changing how negatives are handled, would be a behaviour-adjacent refactor. That doesn't belong in a pure rename. Mathf.Sign returns 1 for zero, so a coordinate of 0 snaps to +halfCell. That stays as it is. The local is method-scoped, so nothing outside these two methods refers to it. Existing movement or Pouf placement tests should pass unchanged. A focused test could pin down that positive, negative and zero inputs land on the same cell centres as before.